The start-up settings (display language for texts and pictures, and optional logging to AppConfig's log file) can only be applied by running Main, which also opens the main window. They should be applicable and testable on their own, without starting the GUI.

Right now Main turns on visual styles and turns off compatible text rendering. It then reads AppConfig.GetLanguage to pick a CultureInfo and, when the setting asks for it, calls MyDebug.SetLogging with AppConfig.GetLogFilePath. Last, it calls Application.Run(new MainForm()). Because the settings work is buried between the rendering setup and Application.Run, nothing can apply the language and logging settings without also creating and running a form. A test would block, or would need a message loop.

I'll move the culture and logging block into its own private static method and have Main call it just before Application.Run. The doc comment moves with it. I'm keeping it private and static so a test can reach it by reflection, and I'm not widening Program's surface. The order stays the same: settings are applied before the first window is built, and that's what the comment promises. A test should set the language to German with logging on, reset AppConfig's cached instance, and call the method. It should then check that both the string and image cultures are "de" and that a MyDebug line lands in the log file. Afterwards it must restore the settings.